On IPv6-only networks the platform SDK reports a server address through its config key OP_SET_IPV6_ADDRESS, but the network client ignores it and keeps dialing the configured host name, so connections there can fail. New connections should use the SDK's address when one is given and otherwise the normal host.

Right now `Connect` clears `closed` and starts a background thread that runs `Run(host, port)` with whatever host it was handed. Nothing in this client knows about the address the SDK sends. The platform handler already receives that address as key 4 and forwards it to `SocketClient.GetIPv6CallBack`, not to this class. I'll keep the address in a static field with a static callback. The handler has no client instance, and every later connection should see the value. A null from the SDK becomes an empty string, so an empty value falls back to the given host.

The override belongs in `Connect` before the thread starts, so the lambda captures the final host. Only the host is replaced and the port stays as passed. A socket that is already connected keeps its address, and the new one applies on the next `Connect`. The platform handler must now call `NetworkClient.GetIPv6CallBack`. Whether `SocketClient` still needs its own version, or has any other callers, still needs a look. A test should pin down three cases: a set address is what gets dialed, an empty or null address dials the original host, and the port is unchanged.